Static deploy breaks when a unit's pooled deploy tiles are all taken. Every candidate tile may be occupied, or may sit in a one-unit-only zone that already holds a unit. A second static deploy should then skip that unit and log an error, as it does for a missing unit. Right now it fails instead of leaving units where they are.

In the static deploy loop, each unit's candidate tiles come from staticDeployDictionary. They are filtered to tiles that are empty and whose DeployZoneEntity is not one-unit-only occupied, and RandomFromList picks one from that filtered list. When nothing passes the filter, the existing comment already notes that the pick gets an empty list. The code then goes straight on to read chosedTile.ZoneTile.Direction. I expect RandomFromList returns null for an empty list, though I should confirm that. If so, this dereference throws and the deploy stops partway through.

The fix follows the missing-unit case just above, which logs with Debugger.LogError and continues. I'll add a null check on chosedTile that logs the unit id and skips to the next unit. Skipping matters more than aborting, because the other units in the pass should still deploy. The test should place four marines on tiles 56–59, call PerformStaticDeploy again, and assert that every marine's tile id is unchanged.